Changing the administration key from the client does not work. The session is never fully signed in before the request, and the client never recognises the server's success reply. So the held key and the status label keep the old key, and later sign-ins use the wrong one.

Right now the set-key handler builds a new CryptosProxy with the key it currently holds, calls Connect, and then goes straight to Administration_SetKey. The server now seems to need a separate Authenticate step after Connect before it treats the session as administration; the new tests open sessions by connecting and then authenticating. The handler also switches this.strPrivateKey and the label only when the reply is exactly "Changed administrative password.". The server probably answers "Changed administration key." now, so even a successful change is treated as a failure.

I will call Authenticate only when bConnected is true, because authenticating a failed connection makes no sense. Its result goes into txtServerResponse the same way the Connect result does. I will also update the expected reply text to match the server. The comment above the proxy creation needs to say that the session is authenticated with the old key, not just reopened. A test should confirm that after a successful change the held key switches, and that a later sign-in works with the new key.